In the accounts receivable recap table module, the methods that fetch recap data (the unfiltered one, by client key, by client family, and by filter) each store the query result in a local variable called `empty` and return it. The name is wrong: the variable holds the real result set from the `Accounts_Receivable_Recap_Portlet_Data` query, which is usually not empty. Anyone reading or debugging these methods could think they return a placeholder or blank DataSet. Rename the local so it says what it holds. Behaviour must stay exactly the same.

Each fetch method in this module works the same way. It builds the SQL from `_queryBase` with `ReplaceDatePlaceholders` and fills `_whereClausePalceholder` with a blank, a client key condition, a principal client key condition, or an `in (...)` list from the filter. It wraps the SQL in a `QueryReference`, calls `DataService.QueryTables` for the `Accounts_Receivable_Recap_Portlet_Data` table, and returns the DataSet. The local that holds the result is named `empty` in every method. That name is misleading. It reads as if the method returns an empty or placeholder DataSet, but it actually holds whatever rows the query returned. It was probably copied from one method to the next, because all four share the same two lines.

I'll rename the local to `recapData` in every method that uses it. That is the unfiltered method whose signature falls outside what I'm looking at, plus `GetByClientKey`, `GetByClientFamily` and `GetByFilter`. The name matches the table being queried. I could instead return the `QueryTables` call directly and drop the local. That would also remove the misleading name, but it takes away an easy place to set a breakpoint and inspect the result. A rename is the smaller edit and keeps the method bodies looking the same, so I prefer it. I could also pull the repeated query-and-return pair into a shared helper, but that goes beyond fixing a name and is better done as a separate change.

The name `_whereClausePalceholder` is misspelled too. It is a field, though, and I would need to check where else it is used before renaming it. I'll leave it as it is here so this change stays local to the method bodies. In `GetByClientKey` and `GetByClientFamily`, the local `whereClause` actually holds the whole query, not only a where clause. I'll leave that as well, to keep this edit to the one misleading name.

There is no change in behaviour. The SQL text, the table name, the expressions passed, and the returned object all stay the same. Nothing outside these private methods can see the local names, so no callers need to change. A compile is the main check. Existing tests for these retrieval paths should pass unchanged. No new test is needed beyond making sure each path still returns the DataSet that `DataService.QueryTables` gives back.